The Lotus Notes synchronization code is full of redundant casts around Domino calls. In the mailbox contacts code, every database, view, entry collection and document gets an explicit cast to the type the call already returns. In the directory code, the database and view objects get cast to interface types before each method call. The casts add noise, make the code harder to read and hide what the Domino API really returns. The calls should work directly on the typed objects they already have. Behaviour must stay exactly the same: the same lookups, iteration order and results.

The mailbox contacts code gets the mail database from m_session.GetDatabase with the user's MailboxLocation and MailboxID. It opens the "iNotes_Contacts" view and then reads AllEntries.Count or walks documents with GetFirstDocument and GetNextDocument. Every one of those results is cast to the Domino type that the declared variable already has: NotesDatabase, NotesView, NotesViewEntryCollection, NotesDocument. The CreateDateTime call right next to them already assigns to a NotesDateTime with no cast. That tells me the interop types are strongly typed, so the other casts are probably identity casts left over from an older way of writing this code.

The directory side is the same problem in another form. There, namesDb and view are already typed NotesDatabase and NotesView, yet each call goes through ((IDatabase)namesDb) or ((IView)view). Since NotesDatabase and NotesView are the coclass interfaces in the interop assembly, their members should be callable directly. I still need to confirm that GetView, GetDocumentByKey, FTSearch, GetFirstDocument and Clear resolve on NotesView and NotesDatabase without the interface hop. If any of them is an explicit interface member, the plain call won't compile, and the compiler will tell me.

I am just dropping the casts rather than adding helper wrappers or switching to var. That keeps every declared type visible, which matters in COM interop code where a wrong type shows up late. It also keeps the change purely mechanical. Nothing about control flow changes. The null checks on db and nview, the loop that ends when notesDocument is null, and the FTSearch-then-GetFirstDocument-then-Clear order in the full-text lookup all stay as they are. That order matters because Clear removes the search filter.

The edge case to think about is a cast that is doing real work. If GetDatabase or GetView returned object on some interop version, removing the cast would break the build rather than change behaviour at runtime. So a clean compile is the main guard. There is also a small difference in null handling: an explicit cast on null gives null, and so does a plain assignment, so the db != null and nview != null checks behave the same. Other files that touch Domino probably carry the same casts, and I should sweep them for consistency.

Testing should show that the behaviour is unchanged. With a Notes mailbox or a fake of the session, I want the contact count to match the entry count of iNotes_Contacts. The full listing should return every document in view order. The modified-since query should return only the documents whose LastModified passes the existing comparison. On the directory side, GetGroup should do an exact key match, and the full-text person lookup should return the first hit and leave the view unfiltered afterwards.